The client process repository keeps registered processes in a plain dictionary with no synchronisation. A process's Exited handler runs on a thread-pool thread, so removals can overlap with adds, window registrations, connection updates or the active-client lookup on other threads. That can corrupt the dictionary or make enumeration throw while the collection changes, and the process agent then misbehaves or crashes when clients start and stop. I want every read and write of the repository to be serialised across threads, with the class comment updated to say so.

Right now `Add`, `Remove`, `AddWindow`, `RemoveWindow` and `UpdateConnection` each check `_processDictionary.ContainsKey(procId)` and then touch the entry. None of them hold a lock. The active-client property's getter and setter enumerate `_processDictionary.Values` and read or write `IsActive`. The class comment even says the dictionary is unlocked while the Exited handler runs on a thread-pool thread. So a remove triggered by a process exit can run during a `foreach` over `Values`. That throws an invalid-operation exception, or it can leave the dictionary itself in a broken state. The check-then-act steps in each method can also interleave, so one thread sees a key that another thread is about to remove.

I will take `lock (_processDictionary)` around the body of each method and around each enumeration in the property. The dictionary is private and long-lived, so it works as the monitor and I don't need a separate lock object. `ConcurrentDictionary` would fix the enumeration exceptions, but not the compound check-then-update steps or the setter that flips `IsActive` across all entries, which should stay atomic. Monitors are re-entrant, so if `Add` calls into `Remove` or another locked member on the same thread, it won't deadlock. I still need to confirm that nothing under the lock calls out to code that waits on another thread needing this lock. Event hookups or logging inside `Add` are the likely places to check. Any other member that reads the dictionary, such as a count or lookup accessor, should take the same lock.

A test should register a process, then hammer `Add`/`Remove`/`AddWindow` and the active-client getter and setter from several threads at once. It should assert that no exception is thrown and that the final contents and active flag are consistent.